On Mono, typing in the multi-section form's single-line hex boxes (head, context and end, in both hex and Unicode send modes) can throw an overflow error instead of entering the key. It happens when a modifier such as Shift is held. The same keystrokes work on .NET. These boxes need to accept keys the same way on both runtimes, with no exception and with the same hex handling. The microseconds box has the same kind of problem deciding which keys count as digits and also needs to behave consistently.

Every KeyDown handler for the hex boxes in frmMultiSection ends the same way. If the key is not Ctrl+V and not Enter, it calls OneLineHexDataChar_KeyDown with the per-box position, count, delete count and insert-mode state, the target box, e.KeyCode and CByte(e.KeyValue). One comment says KeyValue carries only the key code, at most 254, so CByte cannot overflow. Another says CByte accepts only values from 0 to 255. The helper's doc comment says KeyValue is a Byte and callers must pass 0 to 255.

That assumption holds on .NET, where KeyValue is the key code alone. On Mono, KeyValue keeps the modifier bits, so Shift, Control or Alt push the value far past 255 and CByte throws an OverflowException from inside the event handler. The same pattern repeats for sections 1 through 20 across several partial-class files, so the fix has to cover all of them, not only this file.

I could replace CByte(e.KeyValue) with CByte(e.KeyCode) at each call site. That still leans on a Byte parameter, though, and it repeats the knowledge in dozens of places. HexDataChar_KeyDown already takes KeyValue as Integer. The cleaner fix is to give the single-line helper an Integer KeyValue as well, pass e.KeyValue through unchanged, and normalise it once inside the helpers by masking with Keys.KeyCode. The masking then sits in one place with a comment explaining the Mono behaviour, and every caller becomes a plain pass-through. In HexDataChar_KeyDown I add the mask as the first statement, before the Chr-based hex test that relies on codes 48 to 57, 65 to 70 and the NumPad1 to NumPad6 range. The single-line routine probably needs the same treatment at its top, and I have to check its body for anything that assumed Byte arithmetic. The doc comment that mentions the Byte limit has to go. The 254 comment at the Sec1Head call site goes too. The CByte comment near the Sec18Head call stays put for now, but it will be stale and needs a look.

The microseconds box is the same bug in a different form. It calls privateModule.ChrN(e.KeyValue) and tests IsNumeric on the result, so on Mono a digit typed with a modifier maps to the wrong character, or possibly an out-of-range one. Switching it to e.KeyCode gives the plain key code on both runtimes. That keeps the intended rule: digits plus Back, Delete, Left and Right get through, and everything else is suppressed.

Edge cases. Masking with Keys.KeyCode removes Shift, Control and Alt, so Shift+A is treated like A. That matches what .NET already delivers, so hex entry does not change there. The Ctrl+V and Enter branches in the callers test e.KeyCode, which never carried modifiers, so they are unaffected. The ASCII-mode Control-flag logic in the context handlers does not go through these helpers and stays as it is.

A test should send KeyEventArgs whose KeyValue includes modifier bits, for example Keys.A Or Keys.Shift, into both helpers and check that no exception occurs and the result matches the plain Keys.A case. It should also check that non-hex keys and NumPad0 and NumPad7 to NumPad9 are still rejected, and that txtMicroSec suppresses a letter key while allowing a digit key.